The JkAutoIntegration controllers no longer build against the current business entity definitions. The enums they rely on, JPIntegrationMasterType, KoyomiMode and AutoIntegrationFlag, now use English member names, but the staff validation controller still refers to the old ones. Those old names include the Japanese master-type members such as 受給者, 社員所属, 社員家族, 社員連絡, 所属, 役職 and 給与項目, and KoyomiMode.Standard. The controller must compile again and keep doing the same work: checking what a staff record references before auto-integration creates or modifies it. Until then the integration tool cannot ship.

The staff validation controller routes its checks by master type. It picks a KoyomiMode, either a default or the one on the company record, and passes it to ValidateReferenceToStaff. It then walks the requested master types to set checkStaffBelong, checkStaffPay, checkStaffFamily and checkStaffAddress. It also builds "640" error messages with JkAutoIntegrationTool.GetMasterName when an org, post or pay item referenced by the staff record is missing on the payroll side. Every one of these places names an enum member: JPIntegrationMasterType.受給者, 社員所属, 社員家族, 社員連絡, 所属, 役職, 給与項目, and KoyomiMode.Standard. None of those members exist in the entity enums any more, so the file fails to compile.

The cause is outside this file. JPIntegrationMasterType and its neighbours were renamed to English identifiers, and the controllers were not moved along with them. The mapping I'll apply is StaffPay for 受給者, StaffBelong for 社員所属, StaffFamily for 社員家族, StaffAddress for 社員連絡, Post for 役職 and PayItemName for 給与項目. The default calendar mode becomes KoyomiMode.Wareki. Probably that is the member now carrying the old default's meaning, but I'll confirm against the enum before relying on it. Otherwise the two single-shain overloads and the null-company fallback would silently switch calendar behaviour.

The least clear case is the missing-org message, which passed JPIntegrationMasterType.所属 to GetMasterName. The closest member under the new names is StaffBelong. The check it reports on is copyInfo.CrossOrgDict against Shain.BumonId, so I need to look at what GetMasterName returns for StaffBelong. That tells me whether the user-facing text still names the department and not the staff-affiliation master. If it doesn't, Org would be the better fit, and I'd rather settle that now than leave the message wrong.

I'm not adding aliases or an old-to-new translation layer in the enum. That would keep two names alive for every member and hide the next mismatch. Renaming the references directly keeps each controller honest against the entity. While I'm here, I'll call ValidateStaffPayForModify without the `this.` qualifier. That fits the other controllers in this pass, which call CreateNotExistResult and CreateCondition the same way. It only compiles if the method is static or still an instance member, so I'll check which it is.

The same rename has to go through the sibling controllers. Those include the staff modify controller, the code-change controller where JPStaff becomes Staff, and the settings controller, which uses AutoIntegrationFlag's Valid and CanNotDownload and JPIntegrationMasterType's Comp and Org. I'll also drop the using directives that no longer resolve. The thrown TormetoArgumentException text, the "640" error code and the message format strings stay as they are. Only the enum arguments change.

Tests should pin down that the master-type routing is unchanged. Passing StaffBelong with forCreate set should enable the belong check. StaffPay should require masterInfo.Kaisha and throw when it is null. StaffFamily should create an empty outOfIntegrationFamilyUniqueIdList when none is given. StaffAddress should enable the address check. A test should also confirm that a null masterInfo or company yields the Wareki mode. The missing org, post and pay-item cases should each still return "640" with the expected master name in the message.